The barcode-width dialog and several other screens refer to the millimetre coordinate unit by names that do not match the coordinate-unit enum as the project now uses it: some say Millimeter, the line panel says Mill. Device-type and sensor-type references are in the same state. The project should build again with one consistent name for each value. The dialog's millimetre read-outs for narrow and wide spaces and bars must still show their dot values converted to millimetres at the design's dot density, using the same localized format strings as before.

In this dialog, four bindings feed the narrow-space, wide-space, narrow-bar and wide-bar millimetre labels. Each builds a UnitConverter.ConvertParam with BaseUnit set to Dot, Unit set to EnumCoordinateUnit.Millimeter, a StringFormat from GetString keyed by the label name, and Density taken once from Manager.Design.DotDensity. The conversion logic is fine. The problem is only the member name. Elsewhere in the project the same unit is spelled Millimeter in some places and Mill in the line panel. The other call sites are settling on EnumCoordinateUnit.Mm, which is probably the enum's name for it, so any remaining old spelling will stop the build.

I could add the old names back as aliases that share Mm's value. I am not doing that. Two names for one value make switch statements fragile: the view's unit-cycling switch would fail to compile if someone wrote cases for both. Any helper that turns the enum into display items could also list the same unit twice. It is cleaner to use the single name at every call site. In this file that means the four Unit assignments. BaseUnit stays Dot, and the density and format handling do not change.

Other work goes with this. The view's switch cycles the unit from mm to dot, dot to inch and inch to mm. The X and Y property getters and setters compare CoordinateUnit against the millimetre member. A range-limit helper uses it as BaseUnit. The line panel uses Mill. All of these move to Mm. The device-type checks move from Printer and PRINTER to TelriviaPrinter, and NO_SENSOR_LAPEL becomes NonSensor in the cut-position switch. I still need to check whether Mm has the same numeric value the old member had. If coordinate-unit settings are saved as integers, a different value would change how saved designs load. I also need to search the rest of the solution, including XAML, for the old spellings.

Behaviour should not change, so a test should pin down that for a fixed DotDensity and a known dot width, each of the four labels renders the same string as before through its localized format. A second test should run the unit toggle through its full cycle and check it lands on mm, dot and inch in order. A third should check that X and Y entered in mm still round-trip through MmToDot and DotToMm to the same displayed value.